When database objects are built for an auxiliary database, the resulting Database does not report whether that database is a PII vault. It only carries the provider type and the anonymous flag. Code that relies on the Database object therefore cannot recognise a PII vault. Callers also want to decide, with a single flag, whether the objects for a database join their existing connection context or open their own.

Right now the auxiliary-database overload of CreateDatabaseObjects fills the new Database with DatabaseType, taken from the plugin ID, and IsAnonymous, taken from the AuxiliaryDatabase. It never copies IsPIIVault, so the flag is lost even though the auxiliary record has it. The fix is to set IsPIIVault alongside IsAnonymous. Whether other places that build a Database for auxiliary databases also drop the flag still needs checking, since they probably have the same gap.

Callers such as the new data export also need a way to say "share my context only when asked". I could make every call site write useSqlContext ? sqlContext : null. A small overload that takes the bool and the context, and forwards to the existing databaseID overload, keeps that choice in one place. When useSqlContext is false the objects get a null context and open their own, even if a context was passed in. When it is true and the context is null, that null passes through unchanged. Tests should check that a PII-vault auxiliary database gives IsPIIVault true while IsAnonymous is still carried across, and that the overload passes the context only when the flag is set.